The BattleGrid input handler and its static show/hide helpers are hard to read because they are full of explicit casts that add nothing. Examples are widening floats to double just to compare them, casting a home base to Object or Component, casting the grid to InputHandlerBase when registering it, and casting null to Transform. This noise hides what the code actually does and makes review and later edits error-prone. I want these methods written plainly, with the same behaviour. That covers tap detection, showing the grid on the current home base, registering and deregistering input, and detaching an attacker's view.

Right now the ButtonUp branch works out whether a pointer release counts as a tap. It casts both the mouse-movement distance and Screen.width / 50f to double before comparing them. Show() compares the current home base to null through Object casts, and reparents the grid through a Component cast. Show and Hide pass the grid to InputManager through an InputHandlerBase cast, and ExcludeAttacker assigns a Transform-cast null. Apart from the double casts, which only swap a float comparison for a double one, none of these casts changes which overload or operator gets picked. They make each line harder to scan.

I'm going to drop the casts and keep the logic exactly as it is. The risky one is the null check. In Unity, equality against null on an engine object goes through UnityEngine.Object's overloaded operator, which also treats destroyed objects as null. Since currentHomeBase has a transform and was being cast to Component, HomeBase is probably a MonoBehaviour, so a plain == null still binds to that overload and keeps the destroyed-object behaviour. I still need to confirm that HomeBase really derives from a Unity object. For the tap threshold, promoting two floats to double and comparing them gives the same answer as comparing the floats directly. Screen.width / 50f already divides in float because of the float literal, so the threshold doesn't move. The InputHandlerBase cast is an upcast, so removing it is harmless unless InputManager.Register or Deregister has a more specific overload that BattleGrid would now bind to. I should check that. Assigning null to transform.parent needs no cast.

Nothing outside this class should need to change. A test, or a manual check in the editor, should pin down a few things. A release within Screen.width / 50 pixels of the press, or one with no recorded press position, still counts as a tap. Show() with no current home base still logs the warning and does nothing. Show() and Hide() still register and deregister the grid at priority 0.